The camera test rig has an empty list of late subordinates, but a race scene's WunderCamera holds a parallax there. The rig therefore does not match the scene it stands for, and nothing checks how parallax layers follow the camera. I want the rig to carry the parallax the way a race scene does, plus a test covering a layer's behaviour. The test should cover registering a layer through the camera and finding it by name, how far the layer moves on each axis, the offset a set piece uses to place points, and what happens while a layer is switched off.

Right now the constructor of CameraTests builds the slave camera with its anchors, guide and encloser. It gives the WunderCamera a follower and a shaker as late effectors, but `_lateSubordinates` gets a fresh, empty `WunderCamera.SubordinateList`. So every existing test runs a camera with no subordinates, unlike the race scene the class summary describes. I'll add a `WunderCameraParallax` component to the same root and put it in that list before the root is activated and the first step runs. The other tests then run against the full rig. The summary comment needs updating to mention the parallax as the subordinate.

For the new test I'll copy what a set piece does. It creates a layer on its own GameObject named "Far" and sets `factor` to (0.5, 1), meaning half is kept to the world across and all of it up and down. It registers the layer through `camera.parallax` rather than the component directly. Checking `this.parallax["Far"]` with Assert.Same then shows the camera's accessor and the component's name lookup reach the same registration. I'm assuming the camera resolves its parallax from the subordinate list; that still needs a look.

I move the camera by setting its transform and stepping once. This assumes the follower and guide leave a directly set position alone during the step, which existing tests probably already rely on. With the camera at (10, 6, 0), the layer should sit at (5, 0, 0). The x share it doesn't keep to the world, half of 10, carries it along, and y stays put. `GetParallaxOffsetX(20f)` should be -5. A point placed at 15 now moves half of the further 10 and lands at 20 once the camera gets there. The exact Vector3 comparison depends on the arithmetic being exact, and these values are chosen so it is.

The last case is the edge I care most about. I disable the layer, move the camera to x 30 and step, then re-enable it, move to 32 and step. The layer should end at (6, 0, 0): the 5 it had plus half of the 2 units moved after re-enabling. It must not snap to account for the 20 units it missed. That pins down that a disabled layer stops tracking and picks up only later moves. This test asserts what the parallax does today rather than fixing anything.